The managed binding for the Java printer-command class `FenraVik/dalnerix_printer_helper_cmd` is incomplete. `Dalnerix_printer_helper_cmd` declares its methods but cannot be instantiated from C#. It cannot be wrapped when Java hands back an existing instance. It also cannot take part in overriding, so Java never reaches a managed override of the `_wrap` or `transmit_status` methods.

I want the class usable like any other bound Java type. Creating it, receiving it from Java, and overriding its command methods in a managed subclass should all work. Byte and int buffers filled by an override must reach the Java caller.

Right now the partial class `Dalnerix_printer_helper_cmd` is a bare `Java.Lang.Object` subclass holding method declarations. It has no `Register` attribute tying it to the Java type and no `JniPeerMembers`. There is no `class_ref`, `ThresholdClass` or `ThresholdType`, and no constructors. The method bodies in the other parts of this partial class go through `_members.InstanceMethods`, and the `Register` attributes there name connector methods such as `GetDalnerix_cmd_turn_emphasized_mode_on_off_wrap_IBarrayBIarrayIHandler`. Those connectors, and the `cb_` fields they cache into, must exist for the runtime to bind overrides. So the class cannot work as a peer until this scaffolding is in place.

The core of the fix belongs in this file. I give the class `[Register ("FenraVik/dalnerix_printer_helper_cmd", DoNotGenerateAcw=true)]`, because the Java class already exists and no wrapper should be generated for it. I also add a static `XAPeerMembers` for that same JNI name and expose it through `JniPeerMembers`, `class_ref` and the threshold overrides. It needs the `(IntPtr, JniHandleOwnership)` activation constructor, so instances created on the Java side can get a managed peer. A public parameterless constructor runs `StartCreateInstance`/`FinishCreateInstance` with `()V`. It returns early when `Handle` is already non-zero, which covers the case where a subclass or activation has already set the handle. I should still check that the JNI name matches the actual Java class path, because the existing XPath comment for `exit_draw_background_grid_wrap` gives an empty package name while the others give `FenraVik`.

Next I declare one static `Delegate` field per overridable method in one block: all the `_wrap` variants plus both `transmit_status` signatures. The handlers elsewhere in the partial class then share one set of fields and no part redeclares them. Alongside the fields goes the first handler/callback pair, for `exit_draw_background_grid_wrap`. It follows the same pattern as the other parts, each a getter plus an `n_` callback. The getter builds the `_JniMarshal_PPILIL_I` delegate lazily and caches it. I prefer that to eager creation in a static constructor because it matches the other handlers and only pays the cost for methods that are actually overridden.

The callback needs care with arrays. Java passes `byte[]` and `int[]` as raw references. I convert them with `JNIEnv.GetArray` and call the managed virtual method. Afterwards I copy each array back with `JNIEnv.CopyArray`, because these methods return their command bytes and lengths through those buffers. A null Java array must stay null and must not be copied back, hence the null checks. Signed `byte` parameters marshal as `sbyte` in the other callbacks, and I keep that mapping consistent.

Other parts of the class need matching additions, and some already have them. There is a handler and callback for the five-argument `transmit_status`, and for `turn_emphasized_mode_on_off_wrap` and `send_real_time_request_to_printer_wrap`. `pdf417_set_the_width_of_the_module_wrap` needs a handler, and `print_and_reverse_feed_n_line_wrap` needs its invoker plus callback. Every field I declare here needs a connector and `n_` method somewhere, and every `Register` connector name must resolve. I still need to confirm that the rest of the list is covered across the remaining parts of the partial class.

Tests should pin down several things. Constructing the class from C# yields a non-zero handle. An instance obtained from Java wraps without error. A managed subclass that overrides, say, `Dalnerix_cmd_exit_draw_background_grid_wrap` gets called when Java invokes the method, and the bytes and length it writes show up in the Java-side arrays. Passing null arrays through the callback must not throw. Calling a non-overridden method from C# should still reach the Java implementation.